The delinquency milestone pages in Welririx.Billing have save routines full of throwaway locals. A value is read or parsed into a variable and then assigned to a property on the very next line. This pattern recurs across the one-off penalty, log, notice and related handlers. It makes the code noisier than it needs to be. The goal is a pure readability cleanup in which every saved value and every behaviour stays exactly the same.

In the one-off penalty save path, the code parses the gdPerformOn cell into a PerformDMSActionType local, enumDMSActionType, and then copies it onto objMSOneOffPenalty.PerformOn. When gcHandlerKey is not NullDefault.StringDefault, it also casts the key into intOneoffPenaltyConditionKey before setting ConditionFormula.HandlerKey. Neither local is used anywhere else, so I fold each expression straight into its assignment. The order of evaluation stays the same, and any exception from Enum.Parse or Converter.CastToInt surfaces at the same point. The NullDefault guard around the handler key stays exactly as it is, so an empty key still leaves HandlerKey untouched.

The same pattern sits in the sibling milestone pages, so I apply the same inlining there to keep them consistent. The AutoGenerate change needs more care. Right now the cell value is wrapped in Converter.CastToString before it goes to GetBooleanCellValue. Passing the raw cell value is only safe if that helper accepts an object and converts it the same way, so I have to check that before relying on it. Tests should confirm that saving a row still stores the same PerformOn, HandlerKey and AutoGenerate values.